When panels are reloaded or updated, the carousel does not refresh its pages. It keeps showing the old pages even though the item list has new content. Reloading or updating panels should make the carousel display the current set of pages every time.

Today both the initial load method and the panel update method clear m_items_source and refill that same List<View> with new PanelGrid instances. The first then reassigns it to Carousel.ItemsSource. A plain List raises no change notifications, and setting ItemsSource to the reference it already holds is probably treated as no change. So the carousel keeps its old pages. The update path never reassigns the list at all, so it depends entirely on a notification that never comes. Building a fresh list makes the assignment an actual new reference, which forces the carousel to rebuild.

I could switch to an ObservableCollection instead. But clearing and re-adding one item at a time would fire many notifications and cause churn, and a new list is the smaller change. I also need to check that the update path assigns the new list to Carousel.ItemsSource further down; otherwise that path still won't refresh. A test should reload or update with a different set of panels and check that the carousel shows the new pages, including when the count stays the same.